When I delete a device profile in the editor and then close the form, the deleted profile comes back in the in-memory profile list, even though its file is already gone from disk. Deleted profiles should stay deleted in memory, so the list matches the files.

Today DeleteRowTree deletes child rows first and then calls row.Delete(). That only marks the rows as Deleted. If anything later calls RejectChanges on the dataset, which is probably what closing the form without saving does, the rows come back as Unchanged. The file was removed on deletion, so the dataset now lists a profile that no longer exists. Calling row.AcceptChanges() right after row.Delete() makes the removal permanent for each row in the tree, and I'll update the summary comment to say why. I'm doing this per row and not by changing the close path, because other edits should probably still be rejectable on cancel; only deletion is irreversible.

The existing test only checked the dataset after a reload from disk, which hides the bug. It should close the form after deleting and check that dsDeviceProfiles.DeviceProfile is empty before and after LoadDeviceProfilesDataSet. Separately, the user control compares against a radio button name "radioButtonDelete", but the category and subcategory delete buttons appear to be named radioButtonDeleteCategory and radioButtonDeleteSubcategory. I'll correct both checks so that deleting skips the apply step.